The ZoneSelectionScene script is hard to read because its local variable names don't say what they hold. A loaded prefab and the object instantiated from it are told apart only by a trailing underscore, as with rateUsPopup and rateUsPopup_ or offerPopup and offerPopup_. One prefab loaded for the daily rewards popup is still called CoinsRewardPopup. Other locals have meaningless names such as xx, gameObj and obj. Please rename these locals so a reader can tell at a glance what each one holds, and drop temporaries that only exist to make a single call. Behaviour must stay exactly the same.

The popup methods all follow one pattern. They load a prefab with Resources.Load, instantiate it, set its parent to this object's transform, and set its local position and scale. The problem is how the two objects are named. In the rate-us block, rateUsPopup holds the prefab and rateUsPopup_ holds the live copy. ShowOfferPopup does the same with offerPopup and offerPopup_. ShowDailyRewardsPopup loads "Prefabs/DailyAwardsPopup" into a variable called CoinsRewardPopup, which is misleading and also breaks the lowerCamel convention for locals. ShowAwardsFor uses that same name for the coins prefab. A reader could easily set a property on the prefab asset when they meant the instance, and the names give no help in spotting that.

I'll use one scheme throughout: the loaded asset ends in Prefab (rateUsPrefab, offerPrefab, rewardPrefab) and the instance keeps the plain name (rateUsPopup, offerPopup, rewardPopup). In the two reward methods rewardPopup already names the instance, so only the prefab variable changes there. Each prefab local is read only in the Instantiate call, and in the rate-us case also in rateUsPrefab.transform.localPosition. I have to move every read to the new name. That position read must stay on the prefab and not the instance, or the spawn position would change.

Next are the other vague names. In the locked-island code, xx holds the UISpriteData from GetAtlasSprite and feeds the localScale width and height, so spriteData fits. The current-zone lookups in ScrollMapToCurrentIndex and CheckForFirstTimeWorldUnlock both use gameObj for m_ZonesList[m_iCurrentZoneIndex]. The reset loop uses obj for m_ZonesList[index]. All three become zoneObj. None of them is captured by a lambda or shadows a field, so renaming them is local.

Two temporaries only exist to make one call. uiCenterChild is fetched from m_MainGrid and used once for CenterOn. audioSrc is fetched from the parent transform and used once for PlayOneShot. I'll inline both. If either component were missing, the original code would also have thrown a null reference at that call, so folding them into one expression adds no new failure. The comment that the AudioSource comes from the parent stays as it is. I'll leave other locals that are already clear, such as sprite, nextPopup and zoneName.

I considered pulling the load, instantiate and parent steps into one shared helper, since four methods repeat them. I'm not doing that here. The methods use different z offsets (-250, -20, -200, -25). They also differ in ordering and extra steps: the panel depth is set on the offer popup, and the rate-us popup has its scale set before its position. A helper would need several parameters, and its effect on behaviour would be harder to check than plain renames. Keeping this change to names makes it easy to confirm nothing changed.

Nothing outside this file should need edits, since only method locals are renamed. I still need to check the rest of the file for leftover uses of the old names, so it compiles. There's no automated test, so I'd check by hand in the zone selection scene. The rate-us popup should appear in the same place when the race count divides by RateUsFrequency. The offer popup should sit at depth 15. Daily rewards and coin rewards should open at their usual offsets. Locked islands should keep their atlas size, the map should still center on the current zone, and the sound effects should still play when m_bSoundFXOn is set.